The subcontract task bill controller no longer matches the shared bill enums that the other manufacturing bill pages use. It still refers to the old bill type, field-status and operation-log member names, and its `InSearchPTypeDto`/`OutSearchPTypeDto` references are probably ambiguous now. The aim is to move it onto the current shared vocabulary so it builds alongside its sibling controllers. Its field visibility rules, operation logging for save, audit and reverse audit, and the bill type written to the log should keep their meaning. Without this the subcontract module cannot ship with the rest of the manufacturing pages.

Today `SubcontractTaskBill` exposes `BillTypes` as `BillType.SubcontractTaskBill`. It maps field-control value 1 to `DatafieldStatus.Visible`/`Able` and value 2 to `Visible`/`Disable`. It tags `Save` with `BillOperationType.add` and `Audit` with `BillOperationType.audit`. The reverse-audit path records `BillOperationType.returnaudit` against `(int)BillType.SubcontractTaskBill` and `dbo.Bill_SubcontractOrderIndex`. The sibling controllers for self-made dispatch, hand-over and subcontract plan are moving to one shared set of names. Those are `SUBCONTRACT_TASKBILL_VCHTYPE`-style bill types, `Visible`/`Editable`/`ReadOnly` field states, and `Add`, `AuditedPass` and `ReverseAudit` operations. This file's spellings probably no longer resolve, so it is the one left behind.

The fix is a straight rename to the shared members, chosen by meaning. `Able` becomes `Editable`, `Disable` becomes `ReadOnly`, `add` becomes `Add`, `audit` becomes `AuditedPass`, and `returnaudit` becomes `ReverseAudit`. The bill type becomes `SUBCONTRACT_TASKBILL_VCHTYPE`, the same value the subcontract plan controller now uses. That fits, because both log against `dbo.Bill_SubcontractOrderIndex`. I could add compatibility members to the enums instead, but the other controllers already take the shared names, so one vocabulary is cleaner.

For the DTO names I'm adding using aliases that pin `InSearchPTypeDto` and `OutSearchPTypeDto` to `TelriDor.Web.BillPublicService.Common.Dto`. Qualifying every use would also work, but aliases leave each call site alone. Another imported namespace probably defines the same names, and I still need to check which one the existing calls actually expect.

The risky part is the numeric value. The reverse-audit log and the bill-type lookups cast the enum to `int`. If `SUBCONTRACT_TASKBILL_VCHTYPE` doesn't carry the same number as the old `SubcontractTaskBill`, logs and stored-procedure lookups would key differently, so I need to confirm the values line up. The same goes for the `BillOperationType` values that land in the log table. The unchanged branches need a look too, meaning the value-0 case and whatever handles other values. Tests should pin that value 1 yields visible and editable, value 2 yields visible and read-only, and that `BillTypes` returns the expected type. Save should log as `Add`, audit as `AuditedPass`, and reverse audit should record `ReverseAudit` with that bill type's integer against `dbo.Bill_SubcontractOrderIndex`.